East Asian date/time text parsing currently accepts strings that have leftover, unrecognized tokens after a valid hour-minute or hour-minute-second time. It also accepts such tokens after fractional seconds, treating them as a valid time. This produces values from malformed input. Such input should fail to parse instead of silently yielding a time. Well-formed times, with or without a Chinese AM/PM marker, must keep working.

In the East Asian token state machine, after reading hours and minutes (and likewise hours, minutes, seconds), the code checks whether the next token leads to a CN time-text state. In every other case it falls to a plain `else` and sets `EA_HM` or `EA_HMS`, whatever the token actually was. The fractional-seconds branch is similar: it skips spaces and then sets `EA_HMS_MS` unconditionally. So trailing junk after a time is just ignored. I'll make the fallback require `DateTokenKind.End`; any other token sets `failed`. For the milliseconds path, the valid followers are `CN_AM`, `CN_PM` or `End`, and anything else fails. There is also a later state where the minute-second-fraction result is produced only under a condition, and no `else` exists. I'll add `failed = true` there so the machine can't exit that state silently without a result.

I prefer explicitly whitelisting the expected next token over trying to consume the extras, because the grammar is closed. Tests should confirm that plain H:M, H:M:S and H:M:S.fff strings still parse, including with a CN AM/PM marker after the fraction. Strings with an extra trailing token after each of those forms should now be rejected.